The type converters in Torrerix.Intraweb, including the GridCell converter, refer to the type they handle through a constant called c18399251083a737. JpegOptionsConverterUnit uses a second one, c2e181febce61586. These names say nothing about what the value is, so the converters are hard to read and easy to get wrong. The constants should have descriptive names, and converter behaviour must stay exactly the same.

GridCellConverter uses GridCellConverterUnit.c18399251083a737 in three places. It sets TargetType from it in the constructor. In ConvertTo it passes it to System.Type.GetType, once to compare with the runtime type of AObject and once to look up a constructor by parameter types. From that usage the constant is clearly the name of the target type, but the identifier hides this. The same constant name recurs in every converter unit: TemplateFiles, TemplateFiles32, TemplateFilesWap, JpegOptions, Browser32Behaviour and probably others. JpegOptionsConverterUnit also has c2e181febce61586, which fills a constructor parameter slot and probably names a performance-related type.

I want one consistent name in every unit so the pattern reads the same everywhere. I'll use TargetTypeName, and PerformanceTypeName for the JpegOptions extra. I'm only renaming the declarations in each Units class and their references; the values stay as they are.

The encrypted DecryptString calls in the GridCell constructor lookup are unrelated, and I'll leave them alone. Every reference has to change at the same time as its declaration, or the build breaks. Any other converter units still using the old names need a look too. Existing converter tests should still pass, since TargetType and the InstanceDescriptor conversion are meant to behave exactly as before.